The Obdator card type label class is still a stub and cannot be used. Its Instance property returns null. Both GetCardType overloads, by label and by number, always return the enum's default value. GetLabel returns null. Any code that resolves a card type from Obdator data therefore fails or quietly gets the wrong answer. I want a working shared instance that maps labels and numbers to card types and card types back to labels. Labels or numbers it does not recognise should resolve to UNKNOWN rather than throw.

Right now every member of ObdatorCardTypeLabel is a placeholder. Instance returns null, so callers hit a null reference as soon as they touch it. The two GetCardType overloads return default(ObdatorCardType), which is whatever member sits at zero, not necessarily UNKNOWN. GetLabel returns default(string). The private constructor is empty, so the lookup tables behind the class are never filled. The sibling label classes for entry methods, transaction types, gift transaction types and configuration types have the same gap, and I am filling them in the same way so they behave alike.

I will make Instance create the object lazily on first access and cache it in the instance field. The constructor will walk Enum.GetValues over ObdatorCardType and fill three dictionaries: type to label, label to type, and int value to type. Each label is the enum name from ToString. Building the tables from the enum itself, rather than writing them out by hand, keeps them matched to the enum with no list to maintain. The forward lookups use TryGetValue. A null label is treated as an empty string, so a null argument does not throw ArgumentNullException, and anything that misses falls back to UNKNOWN. GetLabel uses a plain indexer, since every defined enum value has an entry. An undefined value cast to the enum would throw KeyNotFoundException. The lazy initialisation is not thread-safe, but the worst case is building the tables twice.

Tests should pin down several things. Instance should be non-null and return the same object on repeated calls. GetCardType should round-trip with GetLabel for every member. Lookup by the enum's numeric value should work. Null, unknown labels and unused numbers should all give UNKNOWN.